Two problems in our lookup routines. When a query fails partway, for example in the client macro detail lookup, the error is logged but the database connection is never closed, so connections leak every time a lookup throws. Also, loading a command that has no monitoring code or has not been sent yet fails outright: the empty monitoring and send-date columns cannot be parsed, so the caller gets a half-filled command and an error in the log. Failed lookups should release their connection. Commands without monitoring or a send date should load normally, with those fields left at their defaults.

Today the client macro detail method creates its `BDTransaction` inside the `try`. `FechaConexao` is the last statement of the success path, so any exception thrown after `AbreConexao` jumps to the `catch`, gets logged and swallowed, and leaves the connection open. The catch cannot close it because `baseb` is out of scope there. Since the method swallows errors and returns whatever was filled, nothing upstream notices the leak. The fix is to declare `baseb` before the `try` and call `FechaConexao` at the top of the `catch`, before the log call. I also need to update the comment above the success-path close, which currently says an exception goes straight to the logging.

I considered a `finally` or a `using` block, which would be tidier. The success path already closes explicitly, though, and I don't know whether `BDTransaction` is disposable. Closing in the `catch` keeps the existing shape and matches the same repair I'm making in the event-status and alarm-rule lookups elsewhere. I still need to check how `FechaConexao` behaves in two cases. One is a connection that `AbreConexao` never opened. The other is when `FechaConexao` itself threw on the success path, in which case the catch calls it a second time. If it throws in either case, the catch would lose the log entry. Open readers are not closed in the catch. Closing the connection probably takes care of them.

In the command-loading method, `CdMonit` goes straight into `int.Parse`. A command with no monitoring therefore throws at `codigoMonitoracao`, before it and the remaining fields are set. `dtEnvio` goes into `Convert.ToDateTime`, which cannot handle the empty string a NULL column produces. That means any command not yet sent fails at the last field. The other numeric columns already use the "empty means 0" pattern, so I'll apply it to `CdMonit` as well. For `dtEnvio` I'll use `new DateTime()` when empty, which is the same value the field holds on a fresh instance. The explanatory comments need rewording so they no longer describe these failures. I should also check whether this method's own catch closes the connection, and give it the same treatment if not.

Tests should cover the following. A command row with NULL `CdMonit` loads with `codigoMonitoracao` 0 and all later fields populated. A row with NULL `dtEnvio` loads with `dataEnvio` equal to `default(DateTime)` and nothing logged. Populated values still parse as before. Forcing an exception inside the macro detail query should leave the connection closed and still write the log entry.